When the converter serializes a device-address record with an address array, it writes 8 zero bytes between the size/offset fields and the addresses. The reader expects the addresses immediately after the offset, so it reads the padding as addresses and everything after is misaligned. The output should match the reader's layout.

Right now the device-address branch writes sizeInBytes as 4 bytes and addressOffset as 4 bytes. It then calls AddZeroPadding(dataLst, 8) to fill out what the comment calls a 16-byte union, and only after that appends each entry of the "address" JArray as 4 bytes. The reader takes the addresses right after the offset. It therefore reads two zero addresses first, and every following field of the variable-length record ends up shifted by 8 bytes. The simplest fix is to drop the padding call and rewrite the comment to describe the real layout. I don't want to pad on the reader side, because the writer is the side that disagrees with the consumer.

Some things still need a look. Any length or count written for this record probably assumed the extra 8 bytes, and it has to shrink to match. An empty address array now leaves only 8 bytes, so I need to confirm the reader accepts that. A test should check that a record with N addresses serializes to 8 + 4N bytes and that the first address starts at byte 8.